The cluster builder has no public way to build clusters straight from a set of nodes and a set of resources, or from lists that are already prepared. Callers have to assemble everything themselves: sort resources, separate pillars from ordinary nodes, compute centroids and store the result. The planner accessor is also private, so the construction code can't reach the planner's list of unassigned elements through the builder. I want a single entry point that checks its input, runs the whole clustering, and keeps the result as the builder's current clusters. The planner should also be reachable from outside.

Today the builder holds `clusters` and a `clustersBuilt` flag. It reaches the planner through `GetClusterSource()`, and it has a private `GetClusterPlanner()` that returns the same `ClusterSource`. Nothing on the builder takes raw nodes and resources and produces clusters in one step. The smart-construction code casts the builder to `IClusterSource` and wants the planner's `a()` collection to pick up unassigned elements. It now goes through `GetClusterPlanner()`, so that method has to become public virtual. It probably backs an interface member as well, which is worth checking when I make the change.

The work the planner needs is the same every time. Resources must be sorted by `ResourceComparators.EfficiencyComparatorInstance`. It needs one centroid over the resources and one over all node-like elements, plus separate lists of ordinary nodes and pillars. I'll add two public virtual entry points.

The set-based one validates its input. It maps the resources through `ResourceIdentityMapper`. It splits the nodes with `NonPillarNodePredicate` and with `NodeTypePredicate` for `IPillarNode`, casting both groups to `IOptimizationElement`. Then it delegates to the list-based one.

The list-based one sorts the resources, joins nodes and pillars into one list for the element centroid, and calls `PlanClusters` on the source. It assigns the returned clusters, sets `clustersBuilt`, and returns them. Keeping the set version as a thin wrapper means the centroid and planning logic lives in one place. Callers that already have typed lists can skip the stream work.

Edge cases come next. A null node set or null resource set throws `IllegalStateException` with "Nodes and resources cannot be null". An empty resource set throws "Resources cannot be empty", because no cluster segment can be built without a resource. An empty node set is allowed.

The list path sorts the caller's resource list in place. That is acceptable for the set path, since the list is freshly collected. Direct callers should know it, which is why the summary comment says so.

A node that matches neither predicate is dropped from both lists, so the precise meaning of those two predicates deserves a look. The planner appears to merge nodes and pillars into a `LinkedHashSet`, so an element appearing in both lists would still be placed only once.

Elsewhere, the smart-construction caller switches from `GetClusterSource().a()` to `GetClusterPlanner().a()`. I'm also adding an alias for `ClusterRealizer` from the greedy clustering namespace next to the existing usings. Whether the source type should resolve to it still needs checking against the rest of the project.

Tests should pin down the following:
- both null cases and the empty-resource case throw the stated messages;
- resources reach the planner in efficiency order;
- pillars and non-pillars arrive in their own lists, while the element centroid covers both;
- after a build, the builder's stored clusters are exactly what it returned and `clustersBuilt` is true;
- a second build replaces the earlier clusters;
- `GetClusterPlanner()` is callable from outside and returns the same object as the cluster source.